The scene generator tests that answer the "Select a Road File" dialog each carry their own copy of the same answer routine: find the empty ComboBox, type the path into it, click Open. The copies clutter the tests and pull in WinForms and LINQ imports just for that. I want the tests to state simply "open this file" with one shared way of doing it, and the behaviour should stay the same.

Right now two tests, the one that compares created versus cancelled output and the one that feeds in a non-XML file, each pass a lambda to TestHost.Answer. The lambda looks through dialog.Controls for the ComboBox whose Text is "", sets its Text to the path, and calls TestHost.Click(dialog, "Open"). These two copies are the only reason this file imports System.Linq and System.Windows.Forms. TestHost already holds the other dialog helpers, Answer, Click and Output. So I'll add a static TestHost.Open(string file) there that returns an Action<Form> built from the same body. Returning an Action<Form>, instead of a method that opens the dialog itself, lets it fit straight into Answer's callback slot, where the Cancel lambda also goes. That keeps each call site to one line and nests cleanly inside the message-box Answer in the invalid-file test.

The control lookup must stay exactly the same: the first ComboBox with empty text, then the "Open" button. That way the tests keep the behaviour they have now. The Cancel path stays inline because it is already a single Click call. Once both copies are gone, I can drop the two using directives from this file, but TestHost then needs them, and I should check it already has them. Nothing new to assert. Both tests should pass unchanged: the created output is still produced from the chosen road file, and the message box is still shown for the non-XML file.